The game screen code still uses unclear field names such as cG_Renamed_Field and aQ_Renamed_Field, along with a few trade-window and stall fields named the same way. These names say nothing about what the fields hold. The soft-key logic, the panel layout and the painting code are therefore hard to read, and the tests that set or assert these fields are hard to understand. I want each of these fields to have a name that describes its meaning, used the same way everywhere. Behaviour must not change.

I start by working out what each field does from how it is used. cG_Renamed_Field is compared against 0 and 1, and in one place it is tested with greater than 0. In UpdateSoftKeys, a value of 0 on tabs 1, 3 and 4 clears left and returns before right is assigned. A value of 1 makes each tab offer its item, skill or mount commands. In the trade board painting, 1 highlights the left grid and 2 highlights the right grid, both using the same select index. So it is a focus depth: 0 means the tab strip and higher values mean the cursor is inside the content. I will call it FocusDepth. aQ_Renamed_Field decides whether the character panel sets PanelX and PanelY on tab 4, and only the height on tab 5. The tests expect it to be true after opening menu entries 1100011 plus the tab and false after the panel's close key. IsCharPanelOpen fits that behaviour.

The trade painting code has fields of the same kind. aR_Renamed_Field gates the whole item board, so it becomes IsTradeWindowOpen. bg_Renamed_Field takes the values 0, 1 and 2, chooses the label and the grid colour, and becomes OwnTradeStage. bi_Renamed_Field is printed through FormatThousands beside the currency string, so it becomes OwnTradeXu. aB_Renamed_Field is the array drawn into the 3-wide left grid, so it becomes OwnTradeItems. bD_Renamed_Field is drawn in yellow above the right grid and becomes TradePartnerName. aE_Renamed_Field holds the stall listings that the tests search by Label and becomes StallListings. I leave other unclear names, such as cW_Renamed_Field, for a later pass rather than guess at their meaning now.

I considered adding well-named properties that forward to the old fields. That would avoid touching every call site, but it would leave two names for the same state, and readers would still meet the old names in the conditions that matter most. A straight rename everywhere is cleaner and has no runtime effect. The tests write these fields directly, for example setting FocusDepth to 1 before calling b(11022, null), so plain fields with the same type keep that working.

Every condition must stay exactly as it is. That includes the craft preview check comparing CraftIngredients[0] and [1], the greater-than-0 test on tab 2, and the tab 5 check on select and mountItems. The comments that mention the old names also need updating, such as the note on the character panel overriding position on tab 4 and the FocusDepth 0 note in UpdateSoftKeys. Otherwise the explanations would point at fields that no longer exist. The trade painting comment that refers to a specific line number should probably be checked to confirm it still points at the right-grid highlight.

The rename has to reach every partial of the screen class, the painting code, the service or message handlers that set these fields, and the test helpers. Those helpers include the one that opens a character tab and sets select and FocusDepth, the TapRow assertion, and the stall list loop. I will let the compiler find any reference I miss, because a leftover old name will simply fail to build.

The tests do not need new logic, since nothing behaves differently. The existing ones should still pin down the meaning of the new names. Tapping a row on the stats tab should leave FocusDepth equal to that row. Opening each own-character tab should give IsCharPanelOpen with the matching TabIndex and CurrentPlayer set to myChar, and the close command should clear it. Viewing another player's info panel should open the panel on tab 3. The shop test that sets FocusDepth to 1 and rebuilds the soft keys should still report the same buy price.